The JSON converters for the EMR entities no longer line up with the serialization library's collection-type naming. Where the code checks for a bare, unbracketed value read as a one-element array, the enum member it compares against reads as if it meant a bracketed list. The converters should use the library's current names and drop imports they don't need, so they build cleanly and read correctly.

Today, `ReadPatientConcernDetail`-style readers call `OpenCollection` and branch on `JsonReaderExtension.CollectionType.Array`. Per the comment, that branch is the one-item case: a value not wrapped in brackets, whose first character is already in `overChar`. It yields a one-element array. Calling that `Array` is misleading, and the library now names the cases `Single` for the one-item case and `Collection` for the bracketed list. The file also imports several namespaces that nothing here uses: `Uno.Serialization.Nonstandard.Json` as `NonUiJson`, `Json.Converters`, `Uno.Foundation.Internal`, `Uno.Foundation` and `Uno.Diagnostics.Eventing`. They probably only add coupling, and I'll drop them.

I'll compare against `CollectionType.Single` and leave the branch body as it is, since only the name changes and not the behavior. The same rename has to go through every converter that uses this pattern: the long list, TimeSpan, Assessment, PatientConcernRequest, MedicalPlanNote, Department and CommunicationTasks readers. Where a reader checks the old `Object` member, it becomes `Collection`. Other converters in the project probably need the same sweep. A test should check that a bare value still deserializes to a one-element array, that a bracketed list still loops over every item, and that any other input leaves the property unchanged.